When printing a document to PDF through the novaPDF virtual printer fails partway, for example because the print is refused with "You do not have permission to print this file.", the temporary conversion profile stays active on the printer and is never deleted. Later print jobs then run with leftover settings, and stale profiles pile up. A failed conversion should leave the printer as it was. Separately, an application that stays open after printing makes the conversion hang forever. The wait for it should be bounded so an unattended job cannot stall indefinitely.

Today the conversion method adds a profile with AddProfile, loads it, and sets the save prompt type, folder type, folder, file name, viewer and silent-print options. It then registers for NOVAPDF_EVENT_FILE_SAVED, performs the licensing calls, saves the profile, makes it active with SetActiveProfile and calls printDocument. After that it waits up to 300 seconds in WaitForNovaEvent. Only when that whole sequence completes does it call setActiveProfile(defaultProfile) and DeleteProfile(profileGuid). The catch block handles COMException, and its comment admits that a COM error anywhere skips restoring and deleting the profile. Any other exception does the same, including a VirtualPrinterException thrown out of printDocument when the print is refused. The printer is left on the temporary profile.

The cause is simply that the cleanup sits on the straight-line success path. I want every step after AddProfile inside a try, with the restore and delete in a finally. The boundary matters. If AddProfile itself fails there is no profile to remove, so the try starts immediately after it. Everything from LoadProfile onward can throw once the profile exists, so all of it goes inside. I considered duplicating the cleanup in the COMException catch instead. That would still miss non-COM exceptions such as the refused print, and the catch has no clean way to know whether the profile had been created yet, so try/finally is the better fit.

bCanceled is assigned inside the try by WaitForNovaEvent, but the timeout check that throws VirtualPrinterException stays after the finally. The existing comment already says the check runs only after restoring and deleting the profile, so the declaration has to move above the try to stay in scope. On the success path and on a timeout the order stays the same: restore, delete, then report the timeout. A COMException thrown after AddProfile now passes through the finally first and is then wrapped by the outer catch, so that catch comment needs rewording. One edge case remains: if setActiveProfile or DeleteProfile throws from inside the finally, that exception replaces the original one. A COM failure there still ends up in the outer catch, but the message may point at the cleanup rather than the real cause. I'll keep that in mind, but I won't add extra swallowing logic for it now.

The second problem is in printDocument. It starts the shell "printto" verb and calls process.WaitForExit() with no limit, so a viewer that stays open after printing blocks the conversion forever. I'll pass the same 300-second bound used for the file-saved event, expressed the same way with TimeSpan.FromSeconds(300).TotalMilliseconds. When that bound runs out, the method simply closes the process handle and moves on to waiting for the saved file. It does not kill the application. The doc comment saying the method blocks until exit has to change to match.

The log line elsewhere that prints conversionResult.IsSuccess is unrelated tidying and needs nothing from this file.

For the test, the existing case already triggers the refused-print path and asserts the "You do not have permission to print this file. " message. It should also reach into the converter's private pNova field by reflection and check that GetActiveProfile throws COMException afterwards. That shows no profile was left active. Before this fix that assertion would probably fail, because the temporary profile would still be active.